The scaler's serial link is fragile in two ways. A reply-length frame that contains non-hex characters, which is plain line noise, stops reception with an exception, and genuine replies after it, such as the software version, are lost. Testing a COM port that cannot be opened first shows "Can't access COM3. Check that it is not already in use.", but that report does not reliably stay on screen. Noise should be ignored and the next good reply still read. The access failure should remain reported after any time-out.

Today the receive handler treats any frame of MAX_LENGTH as a message. It converts the nine byte pairs with Convert.ToByte(..., 16), so a frame with a stray character such as "Z" throws. The exception escapes onComms, and the version reply that follows is never stored. When opening the port fails during a comms test, testResult and onTest get the access message, but the failed comms object is probably still held. Closing also leaves the timer and the busy flag alone, so a pending time-out can probably fire later and overwrite the result.

For the frame, I want to check validity before interpreting it, rather than catching the exception around the conversion. The frame is valid only if it has the right length and every pair parses as hex. byte.TryParse with AllowHexSpecifier writes straight into rxBytes and stops at the first bad pair. An invalid frame is then dropped quietly. On the failed open, I set comms to null. In close, I disable the timer and clear busy, so no stale time-out runs after the link is gone.

The tests need to cover three things. First, a noisy reply-length frame fed character by character through onComms, followed by a real reply, still leaves version at 0x105. Second, the COM3 failure text is still in labelCommsTestResult after waiting past a time-out. Third, the existing resolution-reading test should assert that onResolution is null once its dialog closes. What clears that field still needs a look.